In the add/update data dialog, the note on MaxData says only that the range labels need it before the form loads. It leaves out that the value check for C also relies on MaxData, so a caller could skip setting it. The colour-pick handler and the range-check code also carry clutter: a throwaway local and redundant casts. The comment should describe what is actually required, and the code should read plainly.

The comment on MaxData says the Rng* properties and MaxData must be set before load "since InitializeForm writes them into the range labels". That is true only of the Rng* values. MaxData matters because CheckValueC compares C against it, and the comment hides that. I'm rewording it to name both uses. The matching property comment in the sibling dialog gets the same wording so the two stay consistent.

While here, I'm tidying two spots without changing behaviour. In the colour button handler, _selectedColor is just a copy of f.ColorF used once, so I'll assign f.ColorF straight to lblMColor.BackColor. Focus and the _updated marking stay as they are. In the range check, the (object) casts on tb and txtDataA do nothing useful. Both are text boxes, so plain == is already a reference comparison, and the choice between _rngMaxA/_rngMinA and _rngMaxB/_rngMinB doesn't change. A test should confirm that box A still checks against the A range and any other box against the B range. It should also confirm that a confirmed colour updates the label while cancelling leaves it untouched.